The SCVP ASN.1 code fails on certificates whose TBSCertificate has no explicit version field, such as v1 certificates. Reading the subject public key info then picks the wrong element or throws. Separately, a want-back with no matching reply type leaves a null reply object. Both cases should be handled without errors.

The subject public key extraction takes the TBSCertificate as element 0 of the certificate and casts element 6 to a DerSequence. That index is only correct when the explicit [0] version is present. A v1 certificate omits the version, so everything shifts down by one. Element 6 is then the first item after the key info, or simply out of range. I check whether the first element of the TBSCertificate is an Asn1TaggedObject, which is how the explicit version shows up, and use index 6 if it is and 5 if not. That reads the certificate's own structure instead of trusting the version number, and it is cheaper than parsing the whole thing into a certificate object. I update the comment to describe both layouts. A test should run a v1 and a v3 certificate through this and check that the returned sequence is the key info.

In the want-back loop, replyObjects starts as null. Any OID not covered by the switch leaves it null, and that null probably reaches the encoding vector later. I start it as a DerOctetString with the ASCII bytes "N/A", so unhandled want-backs still carry a valid octet string.